Replacing a top-level tree node with the `replaceItems` command fails: it throws instead of swapping the node, because top-level nodes have no parent. Replacing a root node and its children should work just as it does for nested nodes, and a test should cover it.

In the replace path, the code finds the old node's parent `np`, removes `nOld` from `np.Nodes` and inserts `nNew` at the same index. This runs inside the `BWSysEvtFilter.filter` callback so that events stay quiet. A comment there already says `np` is null for top-level nodes, yet the code still reads `np.Nodes` without checking. So replacing a root node such as "veg" throws a null reference. I'll pick the collection first: the parent's `Nodes` when `np` exists, otherwise the control's own `Nodes` from `getCtrl()`. Then I'll do the remove and insert on that collection. Nested nodes keep the same path as before.

The widget test already builds a tree with top-level "veg" holding "leek" and "bean". I'll add a `replaceItems` command that replaces "veg" with a new "veg" holding only "kale". Then I'll assert that its children are exactly "kale", which shows the root node was swapped in place and its old children were dropped.